Project glossaries report the wrong index state. Any existing index folder counts as a built index, so a glossary edited after indexing is never reported as out of date. Removing and re-adding a project glossary also does not bring its translations back. Project glossaries should get the same real index check as other glossaries.

Today the project glossary path decides state with one check. If `Directory.Exists(tmConn.TMPath)` is true, `TMState.Indexed` is set, and nothing else is looked at. The real check lives in a private `SetConnectionState` in the other manager. It calls `GetGlossaryIndexValidity(glossary)` and maps the four `GlossaryState` values onto `TMState`. Project indexes sit at a path built by `CreateProjectGlossaryIndexPath`, so a glossary-only lookup probably checks the wrong place. I will move `SetConnectionState` into the shared base as protected. There it calls `GetIndexValidity(connection.TMPath, glossary)`, so both managers check the index where the connection actually points. Any other `GlossaryState` still leaves the connection state untouched.

Re-adding also needs work. `RemoveGlossary` must drop the entry from `m_PrjGloConnList` and `m_EmbGloConnList`. `Stop` must reset the thread to `Stopped` so the next glossary starts a new one. A test should add, remove, re-add and index a project glossary and still get "file" -> "Datei". After appending a line to the glossary, it should report "index out of date".